While dragging in the signal view, holding the cursor against the left edge of the visible area does not scroll the view, so items cannot be dragged to times that are off-screen. The view should scroll left while such a drag is held there.

Today the x-axis range of a signal row only moves when scrolled explicitly. The existing test shows ScrollXAxis(6) giving "4..8" and ScrollXAxis(1) giving "0..4". Nothing follows the mouse during a drag, so a drag that needs to reach earlier times stalls at the edge. I want the set control to check whether the drag position lies near the left or right border. If it does, a timer should shift the shared x-axis by a small step on each tick until the drag ends or the cursor leaves the edge. A timer is better than scrolling on mouse-move, because a cursor held still produces no move events, and it is the hold that should keep scrolling.

For the test, a real timer would make the result depend on timing. Instead I set Cursor.Position to 10 pixels from the left edge, at mid-height, and drive the steps directly through Host.Call: check the position, run exactly one tick, then stop. From "4..8", a single tick should leave "3.9..7.9". That pins both the direction and the step size. Stopping must end the scrolling cleanly, so the later ScrollXAxis(1) still lands on "0..4". The right edge probably needs the same handling, and the scroll should probably not run past the start of the axis. Both still need checking.